The order close-all handler counts how many targeted positions are still open twice, once on the MT5 path and once on the MT4 path. Each path carries its own copy of the same ticket-matching expression. I want that "still open" count to live in one place so both paths cannot drift apart. The closed and remaining numbers the handler reports need to stay exactly as they are now.

At the moment, the MT5 and MT4 branches of order_close_all each fetch the current positions (Mt5GetPositions(api) or Mt4GetPositions(quoteClient)). Each then counts the ones whose "ticket" value equals the ticket of some targeted position, using Equals on GetValueOrDefault("ticket"). That count is `remain`. The closed count is positions.Count minus remain, floored at zero with Math.Max, so positions the symbol filter excluded never count as closed. Apart from the fetch, the two expressions are identical character for character. If I change one and forget the other, the MT4 and MT5 reports would quietly disagree.

I plan to pull the expression into a small private static helper. It takes the targeted list and the freshly fetched open list, both List<Dictionary<string, object?>>, and returns the count. Each call site keeps its own fetch. I could have passed the fetch in as a delegate, but passing the already-fetched list keeps the helper pure and makes it easy to test. The semantics must not change. It must still use Equals and not ==, because the ticket values are boxed objects. A null or missing ticket on both sides still matches, as it does today. A test should cover targeted tickets partly present in the open list, open positions outside the target set, an empty open list, and duplicates, to show the count is over open entries and not over targets. The Math.Max floor and the logging stay at the call sites.